When a robot trajectory CSV gives its speeds in turns per minute (for example a column "Speed-Command.1(turn_mn)"), the velocities that reach the trajectory player after read and assign are wrong. They should arrive in degrees per second, so that 15 turn/min becomes 90 deg/s. Otherwise imported trajectories play back at the wrong speeds.

Today AngularVelocityScale returns 1 for ANGULAR_VELOCITY_UNIT.DEGREE_SECOND and 1/60 otherwise. The other unit is probably turns per minute, and one turn per minute is 360 degrees over 60 seconds, which is 6 deg/s. So the factor should be 6 and not 1/60. At 1/60, 15 turn/min comes out as 0.25 deg/s instead of 90. I'm keeping the same shape as AngularPositionScale and AngularAccelerationScale, a ternary on the unit enum, and only correcting the constant. I'm not adding a separate converter. The downstream code probably multiplies by this scale, which the comment's wording suggests, but I still need to check that before relying on it.

While reading the header parsing I also see that the French prefix check uses "Commande.1" without the opening parenthesis, unlike "Command.1(". That would also match "Commande.10(" or "Commande.11(" and treat a later dof as the first cell of the series, resetting where the block starts and which unit it uses. Adding "(" makes the two branches symmetric. A test should go through the popup's read and assign buttons with a file whose header is "Time(s),Command.1(deg),Speed-Command.1(turn_mn)" and a row "1,90,15". It should assert that the player's keypoint velocity is 90 to a few decimals.